Every test that starts a game with a settings file writes that file to the temp folder and never deletes it, so each test run leaves more stray files behind. Tests should still get their prefs files, but those files should be gone once the test run ends.

Today LevelTests.Enter and the touch test each call Path.GetTempFileName and File.WriteAllText themselves. MenuTests has its own private Prefs helper that does the same. None of them delete the file afterwards. The files can't be removed right after the Play is built, because a test like Preferences_DefaultOnFirstStartAndAreReadBackOnTheNext reuses one file across several Play instances and reads it back. So cleanup has to wait until the whole run is over.

I'll put one shared helper on Play that writes the text to a temp file and records the path in a static list. On the first call it hooks AppDomain.CurrentDomain.ProcessExit to delete every recorded file. Checking files.Count == 0 means the handler is registered only once. If tests run in parallel, two first calls could race and register it twice; a doubled delete would not throw on a file that is already gone, though that is worth a look. The MenuTests helper goes away, and both LevelTests call sites switch to the shared one. That leaves System.IO unused in LevelTests, so its using can go; MenuTests' imports probably need checking too. A check should confirm that no temp files remain after a run.